The standalone editor's embedded page opens without knowing the model's direct link to its hub, while the player already passes it. So the page in the editor cannot reach the hub the same way the player does. It should get the link when it loads, as the player's does.

The main form maps the virtual host to WebRoot and navigates to a fixed index.html with no query string. The page therefore never learns Hub.LinkUrl, and the player puts that link in the page's address. The simplest matching fix is to build the URL the same way: append "?link=" plus Uri.EscapeDataString(Hub.LinkUrl). Escaping matters because the link is itself a URL with a colon, slashes and maybe a port. I could send the link afterward through WebMessageReceived or a posted message, but that races the page's startup. The address is already how the player does it. When Hub.LinkUrl is null, the URL should stay bare rather than carry an empty link.

The existing editor test asserts the exact Source, so it has to expect the escaped link built from f.Hub.LinkUrl. That pins down both the parameter name and the escaping. The "page:" log line picks up the new URL on its own.